The font upload screen's input fields each have two names on ImageUpload. The scene wires each field to a generic name (nameInput, widthInput, heightInput, sizeInput, codeInput) and to a font-prefixed name. The font code reads the generic ones. This aliasing is confusing and fragile. The font fields should have one clear, font-specific identity.

Right now the scene setup assigns the FontName, FontWidth, FontHeight, FontSize and FontData inputs twice. Each one goes to a generic field and to its font-prefixed twin, using chained assignment. Inside ImageUpload, OnCleanFontData reads and writes codeInput. UploadFont reads nameInput, widthInput, heightInput and codeInput. The font-prefixed references exist but go unused in those spots. Having two names for one field is an accident waiting to happen: if anyone rewires only one of the pair, the font path silently reads the wrong widget.

I'll make the font code use fontNameInput, fontWidthInput, fontHeightInput and fontDataInput. The scene will then assign only the font-prefixed fields. I'm choosing the font-prefixed names over the generic ones because they say what the fields are for. The generic names probably also serve the image upload path, which still needs a look before anything is deleted.

UploadFont doesn't read sizeInput, so dropping that alias changes nothing there. I still need to check for any other use of these names in the font flow. A test should confirm that Clean Font rewrites the FontData field's text. It should also confirm that upload parses width and height from the FontWidth and FontHeight inputs.